The private helper that applies vertical color grades on the board has a misspelled name, "ApplyVertialValues". It sits next to its horizontal counterpart, which is spelled correctly. The typo makes the code harder to search and read, and should be corrected.

The grade evaluation loops over VerticalLineBreakers and Stars, calling the misspelled ApplyVertialValues for each one and also ApplyHorizontalValues for each star. It adds the returned grades to gradesToAdd. For stars, it then subtracts ColorGrades.Block once per star. The vertical helper is private. Within this file it is called from two places: the VerticalLineBreakers loop and the Stars loop. The rename needs to cover the declaration and both of those calls. Because the method is private, callers outside the class are unlikely, but a quick project-wide search for the old spelling is still worth doing, for example in case of reflection or string references.

This is a pure rename with no behavioural change. The method signature, the parameters (gradeList, data, placedBlock) and the body stay the same. I'm not adding an alias or leaving the old name in place, because nothing outside needs it. No new test is needed. Existing grade-evaluation tests should still pass unchanged, and a successful compile confirms that no call site was missed.